The issue-2 regression suite is supposed to cover the behaviours reported in that issue, but it also carries unrelated checks. The disclaimer swipe test goes on to build a standalone Scroll and check its clamping and animation. A separate test checks SettingsStore defaults and read-back for several settings. Neither is part of what the issue reported, so a change to Scroll or SettingsStore can break this suite for reasons that have nothing to do with issue 2. The suite should contain only the issue's own scenarios, so a failure in it clearly means a regression of those.

Right now the disclaimer test swipes the disclaimer menu and checks that its Scroll ends at a local y of 700. It then builds a fresh Scroll with `EngineHost.build`, inits it with one content rect and one viewport rect, and runs through several calls. It checks that `scrollToInstantly(0, -500)` clamps to 100. It checks that an animated `scrollTo(0, 500, 1)` is at 300 halfway through and 500 at the end, and that a target of 5000 clamps to 900. The last test in the class resets the engine and checks what `SettingsStore.retrieveSetting` returns for three ids before anything is stored: null for `fcPrimaryColour`, the string "false" for `hasScoredGoldWD`, and false for `hasShownHowTo`. It then stores values and reads back "true", true and 2.5f.

These assertions test how generic components behave, not the issue's scenarios. So I'll delete the standalone Scroll block from the disclaimer test and drop `settingsReadBackAsStoredAndDefaultAsTheirCallersExpect` completely. I could split them into their own test methods inside this class instead. But that would keep them tied to the issue-2 suite, which is the coupling I want to get rid of. Whether Scroll clamping and SettingsStore defaults are covered somewhere else still needs a look. If they aren't, they belong in tests for those components, not here.

The disclaimer test has to keep its swipe and its 700 assertion, because that part is about the issue. The friend-list test just before the deleted method has to keep its closing brace, and the class has to stay well-formed. Once the settings test is gone, any using directives that were there only for `SettingsStore` or `SettingsIds` may become unused and are worth checking. After this, the suite still pins the disclaimer scroll position after the swipe, and the friend list still shows just "Cy" after re-init.